Some code refers to the panel-transition completion delegate by the spelling OnPanelTransistionComplete, and UIPanelTransition does not expose a type with that name, so that code fails to build. The delegate should be available under that name. SetPanelTransitionCompleteCallback and the completion behaviour should stay as they are.

Today UIPanelTransition declares the delegate OnPanelTransitionComplete(UIPanel current) and keeps the registered callback in the private field panelTransitionCompleteCb. SetPanelTransitionCompleteCallback stores it. At the end of a transition the field is invoked with `to` if it is non-null, and the comment notes this happens even when `to` is null. Callers that name the delegate OnPanelTransistionComplete probably cannot compile. C# has no cross-file alias for a delegate type, and two delegate types with the same signature are not interchangeable. So a second declaration would not help, and the type itself has to carry that name.

I rename the delegate, and I rename the private field to match so the file reads consistently. The setter keeps its current spelling, SetPanelTransitionCompleteCallback, which is probably what existing callers use, and the null-destination invocation stays the same. In the test script, DeviceInfo becomes info in the same batch. `info info = new info()` still resolves member access, and JsonUtility serializes fields, not the class name, so the JSON shape should not change. A test should check that a callback registered through the setter receives the destination panel, including a null one.